In Surgery mode, transforming geometry by a field breaks for curves that are not already NURBS, such as polylines, and for surfaces that are not NURBS, such as plane surfaces. These inputs should be moved by the field just as they are in the normal mode.

In Surgery mode the "Curve" branch takes each GH_Curve's value with a plain `as NurbsCurve` cast, and the "Surface" branch does the same with `Surfaces[0] as NurbsSurface`. A polyline curve or a plane surface is a different Rhino type, so the cast gives null. That null is stored in the list and probably fails or is dropped once the field is applied. The non-surgery branch avoids this by always calling ToNurbsCurve or ToNurbsSurface.

I keep the cast so a real NURBS input still goes through as itself, which is presumably the point of Surgery mode. Only when the cast fails do I fall back to the conversion, using `??`. Making Surgery call the conversion every time would drop that identity. The test should feed a polyline and a rect surface through TraformInField with Surgery selected and a vector field. It should check that no error is raised, that the polyline's end point is moved, and that the surface's midpoint is moved.